Starting the game with an item list that holds just one entry needs to be covered: that one item's unit should spawn. Today nothing checks this. Every game test loads the full item list, so a break in the single-item start could go unnoticed.

The existing game tests start the program with its normal content, which always holds the whole item list. So the single-item path is never exercised. A separate content folder or a hand-written item file would be heavier and could drift from the real data. Instead, I'll give the game a ContentManager subclass that keeps the program's "Content" root. It passes every asset through unchanged except an ItemListAsset, which it replaces with a new list holding only Items[0]. It has to be set as game.Content before RunOneFrame so the first load goes through it.

The comment on the first game run says the definitions are registered once, from the whole item list. So I run a normal game first with RunGame and dispose it, which probably leaves that registration in place for the second game. Then I build a fresh PoliticalCetrecGame with the trimmed content, run one frame, and pin down that game.Units.Count is exactly 1. That catches both a missing spawn and a duplicate.